When a message's segments array holds only the MSH header, the message-type parsers throw while reading the first segment name after the header. A header-only message should parse without an exception and simply produce no body segments. This matters because such messages can reach the parsers.

Each Parser override sets its cursor to 1 and immediately reads segments[1].Substring(0, 3). When the array has only the MSH entry at index 0, that indexing goes out of bounds. The doc comment here even states the assumption that there are at least two entries. I want a bounds check on the first read. When the cursor is past the end, the parser should get an empty segment name. That way the header-only case falls through every while loop that compares the name against "SFT", "ERR" and so on, leaving the lists empty.

A length check at the entry of each Parser would also work. However, the same single-line pattern repeats across many message classes, so a conditional on that one line is the smallest consistent fix. I also need to update the comments that say a header-only message throws. I am not touching lines shorter than three characters, which still throw, so those comments must stay accurate. How later reads advance past the last segment still needs a look. A test should pin down that a header-only message parses without an exception and yields empty collections.